The network packet and gameplay code is full of explicit casts that the language would apply implicitly anyway: short to int, byte to int, int to float, int to long. They clutter reads and math and hide the few casts that actually matter. Remove the redundant ones without changing any behaviour or wire format.

In NetPackage_EntityRotation, Read builds the Vector3i from three ReadInt16 calls, each wrapped in an (int) cast. Short widens to int implicitly, so the casts do nothing. In the apply path, each rot component is cast to float before `* 360f / 256f`. The multiply by a float literal already promotes the int to float, so the result is identical. Dropping these casts is purely cosmetic. The byte layout read from the stream and the rotation arithmetic stay exactly the same.

The same pattern runs through related code. NetPackage_EntityRelPosAndRot repeats both spots. There are also the stats and spawn request packets, the block physics time-budget comparisons, and the pathfinder float math. I keep casts that carry meaning. One example is the (float) on the divisor in the mass/support lerp, which prevents integer division. Another is the (int)Math.Floor narrowing. The existing round-trip packet behaviour should simply stay unchanged. A quick check that a serialised rotation decodes to the same angles is enough.